The lightning spectrogram misbehaves when the view is zoomed or panned. If the visible speed range reaches past the first or last measured speed, building the spectrogram throws because there is no measured speed outside that edge. When zoomed in, the columns still start at the first measured spectrum rather than the left edge of the view, so they are shifted against the axis. The count also leaves out the last measured speed. Zooming and panning should work anywhere on the axis, and every spectrum in range should appear at the right speed.

Right now the zoomed bounds come from allMeasuredSpectraSpeedValues: xMinZoomed is the largest measured speed at or below floatRange.Min, and xMaxZoomed is the smallest at or above floatRange.Max. When the view's lower edge sits below every measured speed, the filtered sequence is empty and Max() throws. The same happens with Min() when the view's upper edge is past the last speed. Zooming or panning toward either end, or simply showing a range wider than the data, is therefore enough to break rendering. The fix I want is to clamp to the data: if nothing lies at or outside an edge, use the overall min or max of the measured speeds. DefaultIfEmpty with those values keeps this to a single expression and leaves the normal case alone.

The column count is (xMaxZoomed - xMinZoomed) / xRes, truncated. Both bounds are measured speeds, and the step divides all of them. So the count is really the number of intervals, and it is one short of the number of columns needed to place a column on both ends. Floating-point division can also land just under an integer and truncate one lower still. I'll round and then add one. The same off-by-one applies when the count is capped at maxNrOfSpectrograms: to spread that many columns over the range with both ends included, the new step must be the span divided by maxNrOfSpectrograms - 1. I should check that maxNrOfSpectrograms can't be 1 here, or that division goes bad. It probably can't, given how it comes from the height, but I want to confirm.

The fill loop starts from allValues.First() with measurementIndex 0, and xFloat is set to the first measured speed. That ignores the zoom entirely: the first column always shows the first spectrum, and columns are laid out from the data start rather than from xMinZoomed. The loop should instead begin at xMinZoomed, with measurementIndex set to that speed's position in allMeasuredSpectraSpeedValues. This relies on allValues being ordered the same way as the speed list, which the existing index-based stepping already assumes. I'll guard IndexOf with Math.Max(0, …) so a missing match falls back to the first spectrum instead of -1.

When the step was coarsened to fit the maximum column count, one step can cross more than one measured speed. The current code moves forward a single spectrum per column, so it falls behind and draws stale spectra at wrong positions. After the first advance I'll keep advancing while the next spectrum's XValue is still at or below xFloat. A new array is still allocated once per column that changes spectrum, so the sharing behaviour for unchanged columns stays the same.

Tests should cover the following cases:
- A view range wider than the data on both sides: no exception, and the bounds equal the data min and max.
- Speeds 10, 15 and 25 over the full range: step 5 and four columns, with 25 in the last column.
- A zoom starting mid-data: the first column holds the spectrum at xMinZoomed.
- A forced cap where each step skips several speeds: every column picks the latest spectrum at or before its speed.